The front-office cashier test stops at the payment screen. It confirms that frmPayment2 opens and then closes it, so nothing checks that a cash sale actually finishes. Paying cash for a scanned item should clear the order grid and save the invoice line with the right quantity and price. Without that check, the path that records sales can break unnoticed.

Today CashierOpensTheSalesScreenAndSellsAnItemByBarcode adds a cashier and opens frmFrontOffice the way the login does. It scans an item and checks that the grid row shows "Tea" at 5.0 and that the subtotal is "5.000 JD". Then it catches frmPayment2, only records that it opened, and closes it. So the test proves the payment screen appears but not that a sale is completed. I want the payment callback to press BtnCash and then btnDone, as a cashier would. After btn_Total.PerformClick returns, the order grid should be empty. Once the screen is disposed, the database should hold a SlaveInv line for Tea where SUM(Qty * Sell_Price) equals 5.0. That pins both the UI reset and the saved line, and the comment above the test should say so.

Driving the real payment flow probably reaches code that had never run in tests. In frmFrontOffice, DtTax is declared but never created, so any code that reads it during the save would fail on a null table. I am making it a New DataTable. An empty table is a safe default when no tax rows are loaded, and it is less intrusive than guarding every use. I still need to check whether DtTax is filled elsewhere, and whether that fill expects a fresh instance.